The local variable that holds how long it has been since the spectrum analyzer last answered is named successfullReadsAgo. The name is misspelled and reads like a count of reads, not a span of seconds. Give it a clear name so the status-message code is easier to read, with no change in behaviour.

The status code works out whole seconds since SA.successfullRead by casting TotalSeconds to int. When that value is over 10, it adds " Last responded N seconds ago" to drawMsg and sets errorMsg. The local holding the value is called successfullReadsAgo. It has the same misspelling as the field, and it suggests a count of successful reads, which is wrong: it holds seconds elapsed. I'm renaming only the local to secondsSinceRead, since the comment above it already describes it in those terms.

I'm leaving the field SA.successfullRead alone. Renaming it would spread into other code that still needs a look, and this change is meant to stay inside the one block. The variable is used only in the comparison and in the message string, so those are the only places to update. The threshold, the truncation and the message text stay exactly as they are. A test, if one exists, should still find that a read 14 seconds old produces "Last responded 14 seconds ago" and flags an error, and that a read exactly 10 seconds old does not.